The panelling component compares radii, thicknesses, map extents and vector lengths against a bare literal, 2.3283064365386963e-10, repeated in several places. Nobody reading the code can tell what that number means or whether all the copies are meant to agree, and changing the cutoff would require finding every copy. I want these near-zero checks to use the standard Rhino zero-tolerance value by name. Behaviour must stay the same: the grow radius, map-size fallback, actuator, panel and frame pipe cutoffs and corner-inset guard should act exactly as they do now.

Right now the literal 2.3283064365386963e-10 stands in for "effectively zero" in eight comparisons. hasGR requires growR to exceed it. mapW and mapH fall back to 1.0 when below it. The centre actuator pipe and the three side actuator pipes are built only when actR exceeds it. The panel is extruded only when panelThk exceeds it, and the frame pipe only when frameR does. In the inset helper, a corner whose distance dl is below it is returned unchanged so that d.Unitize never sees a zero vector. The number is 2^-32, which I believe is the value RhinoMath.ZeroTolerance carries in RhinoCommon. So the copies encode the library constant without naming it.

I want to replace each copy with RhinoMath.ZeroTolerance. I prefer this to a private constant in the class because Rhino already provides exactly this value under a recognisable name, and anyone who knows RhinoCommon will understand the intent at once. RhinoMath sits in the Rhino namespace, as RhinoDoc does, and RhinoDoc is already used here, so it is probably already in scope. I'll confirm the using directives compile. The comparison operators stay as they are. Strict greater-than on the radius and thickness checks and strict less-than on mapW, mapH and dl keep the same boundary behaviour, as long as the constant has the same value.

I'm deliberately leaving the activeHub > 1e-6 check alone. It is a different, larger threshold for lift distance, not the same zero test, and folding it in would change which actuators get a pipe. The model tolerance fallback of 0.01 when there is no active document is also unrelated and stays. I should search the rest of the class for any other copy of the literal I might miss, so the file does not end up half converted.

Since the value should be identical, a test should show that nothing changes. With a valid start point and growR of exactly zero the whole surface should still fill. A zero actR, panelThk or frameR should still yield no pipes, no extrusion and no frame pipe. A degenerate map direction should still normalise with 1.0. A corner sitting on the centroid should come back unchanged. Small positive values just above the threshold should still produce geometry. It is also worth asserting that RhinoMath.ZeroTolerance equals 2.3283064365386963e-10, so any future difference between the constant and the old literal shows up as a failing test.